Loading an app package's feature definitions fails on non-Windows hosts. Paths are built with hard-coded backslash separators, so the XmlDocuments resource folder and element files are not found. Manifest loading should work the same on Linux/macOS as on Windows.

In this feature definition's build-up, the external resource scan locates its folder with Path.Combine(ManifestLocation, @"XmlDocuments\1033"). On Windows that resolves fine. On a Unix file system the backslash is just an ordinary character in the name, so LongFilenameHelper.DirectoryExists looks for a directory literally named "XmlDocuments\1033" and the FeatureResourceFiles scan finds nothing. The fix is to pass "XmlDocuments" and "1033" as separate arguments to Path.Combine and let the runtime insert the right separator, not to swap in a different literal. Sibling definitions have the same pattern for UpgradeActions\HostWeb and for Location values, so those get the same treatment.

The same build-up calls SetManifestItemType on each ElementManifests item. That call has to become SetItemsChoiceType, probably to match the method name the item type actually exposes. A test should load a sample feature with an XmlDocuments/1033 folder on a non-Windows runner and check that FeatureResourceFiles is populated.